UIAllianceDonates subscribes to and unsubscribes from the troop/march-prepare-info event using the bare number 204. Nobody reading it can tell which event that is, and a typo or renumbering would break it silently. It should refer to the event by its named identifier, like the other UI panels.

Right now addEventListener and removeEventListener in UIAllianceDonates both pass the literal 204 to EventMgr.Instance together with GetTroopInfoDone, typed as bool. The number is the only clue to which event this is, and the two calls are kept in step only by matching literals. Other panels are moving from numeric ids to members of ECoreEventType. For this panel the member is EID_GetmarchPrepareInfo. I'm assuming it has value 204 and that EventMgr's overloads accept the enum the same way they accept the int. I still need to confirm both in the enum and in EventMgr before relying on them.

I'm changing both the add call and the remove call together, so registration and removal keep using the same id. The bool type argument and the handler stay the same. Nothing in the event's behavior should change. A test, or a manual open and close, should confirm that GetTroopInfoDone still fires when the march-prepare info arrives and that closing the panel unregisters it. I should also check whether whatever raises this event still passes 204 instead of the named member.